The access-right and date-comparison vocabularies have drifted apart. The same "editable" level is written as Modification, ReadWrite or Full. "View only" is written as Consultation or Read, and "no access" as Aucun. Day-level date comparisons are spelled Day or Date. Call sites, such as the balance consultation screen, should all use one consistent set of names, so that readers and comparisons agree on what each level means.

The balance consultation view exposes a right that is editable when a situation period is set, either on the current filter or on the last applied filter. Otherwise it is view-only, and today it returns RightType.Modification and RightType.Consultation for this. Elsewhere the same two levels show up as ReadWrite/ReadOnly or Full/Read. Code like the comment box tests CommentFormRightType with == and != against one spelling, so mixed spellings make it hard to tell whether a check really covers every editable case. I am settling on Update, ReadOnly and None, and moving every call site to them, including the caisse, journal, GED, emprunt, contrat and ScanFact views. I am not adding aliases, because aliases would keep the ambiguity alive. The RightType definition itself probably needs the same clean-up, and I still need to check it and any remaining users.

The same applies to DateComparisonType. Here the fiscal-year checks compare DtConsultationDebut and DtConsultationFin against DtDeb and DtFin at day granularity. They use Day, while journal closing uses Date. I am switching both to DateOnly. The behaviour must not change: time parts are still ignored. Tests should pin that a range matching the year on the calendar date but not the time still sets EstExerciceComplet. A start one day earlier or an end one day later should still set EstPeriodeSurPlusieursExercices. The returned right should still follow PeriodeSituationId.